When a repository is reopened, the storage starts a fresh object file for new items instead of appending to the files written in earlier sessions. The number of object files then grows with every session. A reopened store should keep filling its existing object files, and data from every session must stay retrievable.

Right now the constructor creates the Files table, which records Id, Flags and Length for each file. The in-memory filePool starts out empty on every open, so the first store in a new session probably allocates a brand-new object file even when an earlier file has room left. My fix is to read the Files table once during setup and queue each reusable file into the available queue of its pool, at its recorded Length, so that new writes append at the right offset. I pick the pool with GetPoolIndex on the stored flags. The rows I reuse are the ones with Flags = 0, plus any file whose Length is still below TransientFileMaxSize.

Transient files that have already reached the maximum size stay retired. Putting them back in the queue would only make the next allocation reject them. The query has to run after the table exists, and available can be null, so it must be created lazily. I still need to check how the pool takes entries from available, so that a reused file is opened for append and not truncated. The test should store an item in a second session and assert that the folder still holds only one *.obj file. It should then reopen the repository and confirm that both the old item and the new one come back correctly.